Adding a geometry object to a container that has no building-structure item yet does not work reliably. When the building-structure part already exists, the new item and its sets are not written with it, so the placement is lost on save. In append mode, existing root items can also be duplicated or fail to register. Separately, an item holding a set that is not an object set causes an exception. The new object should get its own item and be saved with the structure. Existing items should stay single, and sets of other kinds should simply be ignored.

When a new object is placed, the code tries InsertIntoBuildingModel first. If no item owns the parent, it falls back to AppendToBuildingModel. The ICpiSetSection and ICpiBsSection passed to these calls are filled in only inside the branch that creates a new building-structure part. If bsStructureModelPart already exists, both stay null. Insertion then registers no sets in the section, and appending adds no root items to it, so whatever is created is never written. I will move the section lookup out of the creation branch so it runs for any non-null part, whether existing or new.

Appending also has to know what the structure already holds. Otherwise it creates a second root for a container that already has one, such as a second "Root walls". So before AppendToBuildingModel I will call BuildBuildingStructure on the part, so only what the existing items lack gets appended. This reads in root items that may already be in CpiProject.CoreModelBuildingModel. The loop that registers _bsRootItems uses Add, which throws on a duplicate key, so I will guard it with ContainsKey. In the single-root branch the child is added to _theBsRootItem, but added is not set to true there. That probably makes the caller treat a successful append as a failure, so I will set it right after AddChild.

The loop that looks for the first geometry-holding set declares its variable as ObjectSet. That makes the foreach cast every element of BsSets, and any other set type throws. I will iterate over ISet and use an `as` cast. The existing null check then skips the other kinds. I prefer this to filtering with OfType, because it keeps the loop's shape and its reuse of the first geometry set.

Tests should cover appending in append mode. After adding a cube to a container with no item, there should be exactly one new root item for that container, and its only child should hold just the new object. "Root walls" should remain single. Renaming the new root, writing the project to a fresh folder and reading it back should show the new name, which proves it was written with the structure. Outside append mode, the new object should end up in an item for its own container while the walls item keeps its objects. Removing an object from an item that also contains a set of another kind should no longer throw.